Calling the directory check with a null or empty path throws instead of quietly doing nothing. Reading a file with the system default encoding can leave the file handle open if something fails mid-read. Both should behave predictably and release the file.

Right now `CheckDirectory` passes its argument straight to `new DirectoryInfo(path)`. A null or empty string makes that constructor throw before the existence check runs. I want a blank path to be a no-op, so I return early on `string.IsNullOrEmpty`. Trimming or validating whitespace-only paths is a separate decision, and I leave it out. In the reader method, the `FileStream` and `StreamReader` are only released by the trailing `read.Close()` and `read.Dispose()`. Any exception thrown from `ReadLine` or from the accumulation inside the loop skips that cleanup and leaves the file open.

I could wrap the body in try/finally. Stacked `using` blocks are shorter, though, and they dispose the stream even if the reader's constructor throws. The existing `Close` and `Dispose` calls become redundant. They are still harmless because a second dispose does nothing, so I leave them. The `Encoding.Default` decoding stays as it is. Tests should check that an empty or null path returns without throwing, and that the file can be opened exclusively right after a read.